Reading a page through the embedded IE/MSHTML interop interfaces fails or returns garbage. Calls such as reading documentElement, getAttribute on an element, outerHTML, or enumerating an element collection land on the wrong COM method, because our trimmed local interface declarations list only the members we use. I want these interop declarations to dispatch to the correct native methods, so the page HTML (including typed form values), element attributes and collection enumeration work reliably. The public members callers use today should keep their names and signatures.

The interfaces IHTMLDocument3, IHTMLElement and IHTMLElementCollection are declared locally as ComImport and TypeIdentifier types. They list only the members the code needs: documentElement and getElementsByTagName on the document, getAttribute and outerHTML on the element, and the enumerator on the collection. Calls on these interfaces probably go through the vtable rather than through IDispatch. The runtime assigns slots in declaration order, so documentElement gets the first slot after IDispatch. On the real interface that slot belongs to releaseCapture. Every member we declare is shifted the same way, so calls reach the wrong native method. That explains the crashes or nonsense values.

The fix is to reserve the skipped slots with placeholder methods named _VtblGap{n}_{count}. Type equivalence recognizes this convention as "skip count slots." IHTMLDocument3 needs 3 slots before documentElement (releaseCapture through createTextNode) and 36 after it (uniqueID through getElementById) before getElementsByTagName. IHTMLElement needs 1 slot for setAttribute before getAttribute and 52 after it (removeAttribute through innerText) before outerHTML. IHTMLElementCollection needs 3 slots before _newEnum, covering toString and length. I could declare the full interfaces instead, but that defeats the point of a trimmed embedded type. Gap placeholders keep the declarations small and follow the tool's own convention. The DispIds already on the members stay as they are, so late-bound callers are unaffected.

There is a subtle case with accessor order. For a property, the vtable has put_outerHTML before get_outerHTML. The runtime emits accessors in the order they are declared, so the setter must come first in the outerHTML declaration. Otherwise reading outerHTML would call put_outerHTML. I'll add a comment saying so, so nobody "tidies" it back. The lFlags=0 default on getAttribute stays, and so do the IEnumerable base and the custom marshaler on the collection. Any members declared later in these interfaces also need checking for gaps, and I still need to look at that.

A test should load a small page with a form and type values into it. It should then check that documentElement.outerHTML contains those values and that getAttribute returns the expected attribute. Enumerating getElementsByTagName("input") should yield the expected elements. Round-tripping a setter is worth a check as well, to confirm that get and set are not swapped.